The plate-wave query's third result, meant to list waves that have no plate yet, gives wrong results. It filters on the wrong plate column. So wave/desk pairs that should appear as unplated can be missed or hidden. We need this list to be correct so that plating decisions can rely on it.

getPlateWaves builds several SELECTs into one batch. The third one takes distinct waveOrder and desk from t_wmsOutPickDetail_tmp where no row exists in t_wmsPlate with a.waveOrder = waveOrder. A plate records its wave in waveNo, and WmsPlate is constructed with waveNo. So that bare waveOrder probably resolves to a column of t_wmsPlate, or falls back to the outer alias. Either way the correlation is not "a plate carries this wave". I will compare a.waveOrder to waveNo. That is the column that actually links a plate to a wave, and I prefer it to reworking the query as a join.

In the test, after the waves are set up, I add a plate with waveNo "W9" for an unrelated wave. I then assert that Tables[2] holds exactly one row, W1 on the desk, using Single so that any duplicate or missing row fails. That pins down two things: a plate of a different wave must not hide W1, and W1 shows up while it has no plate. I delete the extra plate afterwards so that the later assertions are not affected.